Sending an add- or remove-app-status message without a callback leaves the app status unchanged, so the sync alerts, the run mode and the configurator's read-only state never show up. A state sent by message must always be applied, whether or not a callback is given.

The handler registers for GTAddAppStatus and GTRemoveAppStatus with lambdas of the form msg.Callback?.Invoke(Add(msg.NewState)). With the null-conditional operator, the whole call is skipped when Callback is null, and that includes evaluating its argument. So Add or Remove only runs when a sender passes a callback. The new senders probably pass none: the file syncer's Syncalert and SyncAlertServerUpdate, the scheduler's InitSync, and ApplyDatabaseSettings' AdminReadOnly and run mode. Each of those would silently do nothing.

I move the change out of the conditional. Each handler first calls Add or Remove into a local, then invokes the callback with that result if there is one. Callers that pass a callback see the same value as before. Guarding with an explicit if around the callback would also work, but computing first makes the ordering plain. A test should send one of these messages with no callback and assert that AppStatus now contains, or no longer contains, the state. The run-mode test already relies on this for SyncMode after ApplyDatabaseSettings.